The track-info download view is fragile when a plugin fails. If one plugin throws while searching, the outer loop gives up on the remaining plugins. If the last plugin throws, the detail results are never fetched. A throwing detail lookup, or a detail task that yields nothing, can also break the results pass.

Separately, track durations over a minute are sent to plugins with the wrong value: only the seconds part of the length, not the total.

Plugin failures should be contained, and durations should be correct.

Right now the loop over `AllTrackInfoPlugins` awaits `DownloadTrackinfo` with nothing guarding that call, so the first plugin that throws unwinds into the outer catch and every later plugin is skipped. From the wording I'd add, the detail pass normally starts when the last plugin signals completion through the `ITrackCallback` path. A last plugin that throws never sends that signal. So I'll wrap each search call on its own, swallow the failure so the loop goes on, and call `DownloadResults()` myself when `_isLastPlugin` is set. One thing to check is that `DownloadResults` can't run twice if a plugin signals completion and then throws. Catching per call, rather than widening the outer catch, keeps the other plugins running.

In the detail pass, the awaited `finished` task can probably produce null, perhaps from the early returns in the per-item fetch. Passing null to `_vm.PopulateFromItem` would fail, so I'll skip it with `continue`. The `DownloadTrackResult` call also gets its own try/catch that returns early, the same way a null `_resp` already does. The payload's `Duration` uses `TrackLength.Seconds`, which is only the seconds component; a 3:25 track gives 25. It should be `(int)TotalSeconds`. Tests should cover a throwing middle plugin with later plugins still searched, a throwing last plugin still triggering results, a null detail item skipped, and a 205-second duration for 3:25.